The table proxy classes in the dictionary assemblies reach the Dexterity dictionary in different ways. Some use this.root, some RootNamespace, some a bare Dictionary. The MEEP_PaymentProcessFlags wrapper and its siblings should all resolve their table buffer through the same root reference, so the proxies are uniform and easier to maintain.

Right now the WrappedTable getter for MEEP_PaymentProcessFlags resolves its table lazily. When formName is null it goes through this.root.Dictionary.Tables, and otherwise through this.root.Dictionary.Forms[formName].Tables, caching the result in wrappedTable. Other proxies spell the same lookup as RootNamespace.Dictionary or as a plain Dictionary. The new MC_SETP proxy uses a bare root. I want one spelling everywhere, root.Dictionary, so every table wrapper reads alike.

Dropping the "this." qualifier is only safe if root resolves to something accessible without an instance qualifier, which is probably a static member on TableProxy or a shared base. I need to confirm that it exists and that it points at the same dictionary this.root did. If it does, behaviour does not change. The global-versus-form branching, the lazy caching and the indexer failure on a missing form all stay as they are. The other proxies still using RootNamespace or a bare Dictionary need the same edit. A test should check that the global buffer and a form-scoped buffer each resolve to the MEEP_PaymentProcessFlags table, and that repeated access returns the cached instance.